The tests of the table cells screen do not cover the "Tassonomie di bilancio" highlight. When a user picks that option, the screen should mark the cells that an XBRL note links to a concept of the taxonomy used by the balance's structure. Today nothing would catch a regression there: the view could mark the wrong cells, mark none, or show a message, and no test would fail. We want a test that sets up such a link for one cell and checks that exactly that cell is marked, with no messages shown.

The other tests in this class open the cells screen through Tabella and ApriCelle, drive its controls through Schermo, and read its private fields. None of them touches the highlight options of lueEvidenziaCelle. The option I care about is value 2. It should set EvidenziaFormule to 2 and fill TabelleCelleTassonomie with the cells that XBRLTabelleCelle links to the taxonomy. Which taxonomy counts is probably found through the CodTassonomia of the structure in StruttureTeste, so the fixture needs all of that data.

In the catalog I give structure 5 a CodTassonomia of 7, because the company's balance 1 is on structure 5. I also add one concept row to XBRLTassonomieRighe with code 7. In the company database I add a note of Tipo 3 on entity 1, plus one XBRLTabelleCelle row that links note 50 to concept 'itcc-ci_Crediti' for internal code 'T908' at row 2, column 2. I clear those codes first so the test can be rerun. I build on Tabella(908) because the link refers to the table's CodInterno, which probably comes out as 'T908'. I should check that.

I choose option 2S, call Application.DoEvents so the selection handler runs, and then assert four things: EvidenziaFormule is 2, the table of linked cells holds exactly one row, that row is at PosRiga 2 and PosCol 2, and Risposte.Messaggi is empty. This checks the query that joins the note, the taxonomy code and the internal code without going into the grid's painting. The Finally block closes both forms, as the other tests do. I add nothing to the view itself; this is coverage only.